The player's per-frame contact checks in PlayerController are hard to read and maintain. The enemy and brick raycast results have meaningless numbered names, the ray start height for the brick check goes through a throwaway array and a branch, the layer masks are cast to int for no visible reason, and several branches fetch the sprite animator again instead of using the one the class already keeps. I want this code tidied so the next person can follow it, with exactly the same behaviour: same ray positions, masks, stomp, damage and brick-bump logic, and the same animations.

In the update logic, a loop over j from −1 to 1 casts three vertical rays against MainScene.Instance.layerEnemy. Their result is called _contact3 and drives head stomps on layer 14 with tag "head_enemy" and body hits on layer 11 with tags "Enemy" or "Enemy2". A second loop casts three rays above the head against mask_HeadTrigger, with the result called _contact5. If it hits a "Brick", it clears isOkPressX2 and, when readyHead is set, calls TriggerHead on the Brick_Item_Controller and then reacts to enemyOnBrick and namOnBrick while het_item is false. The numbers in _contact3 and _contact5 say nothing about what each ray looks for, so I want to rename them _contactEnemy and _contactBrick. The rename touches every reference inside those blocks and nothing else.

The brick loop builds a new two-element float array on every iteration of every frame, just to choose 0.316 for the middle ray and 0.256 for the side rays. A single conditional expression gives the same value and reads directly. I'll call it posY_RayStart, since it is the y offset where the ray begins. The end offset of 0.1 and the x spacing of 0.1398 stay as they are. The enemy rays keep 0.138, 0.11 and −0.45.

Both Linecast calls wrap their mask in an (int) cast. The masks are probably LayerMask fields, which convert to int implicitly, or they are already ints. In either case the cast adds nothing, and dropping it leaves the mask value unchanged. I'll check the declarations on MainScene to confirm that no explicit conversion is actually needed, because that decides whether the code still compiles.

In the dead-player branch, and in the method that starts ShieldStar_ToFalse and then plays bullet_idle, player_supper_idle or player_mini_idle, each branch declares its own local _animator from gameObject.GetComponent<tk2dSpriteAnimator>(). Once those locals are gone, every use binds to an _animator already visible at that point. That is probably a class field set up during initialisation. I need to confirm that it exists, that it refers to the tk2dSpriteAnimator on this same GameObject, and that it is assigned before either path can run. If it is assigned lazily, or only in a method that might run later, removing the locals could lead to a null reference, and I would fix the initialisation rather than put the GetComponent calls back.

I am keeping this to naming and small cleanups on purpose. The code also invites bigger changes, such as caching the Brick_Item_Controller once instead of calling GetComponent six times per hit, or comparing tags with CompareTag. Those are worth doing, but they are separate from this tidy-up, and keeping this step purely cosmetic makes it easy to confirm that behaviour is identical. The comments next to the rays already describe their geometry and the fact that each ray acts on its own. I'm leaving that per-ray behaviour unchanged, including the possibility of one enemy being handled more than once per frame.

Testing should show that nothing has changed. Stomping a living enemy's head while airborne, touching an already dead head, walking into a body enemy with and without the shield, and bumping a brick from below, both with items or enemies resting on it and with het_item set, should all behave as before. The middle head ray should still start at 0.316 and the side rays at 0.256. The dead-player animation and the three idle animations after the shield expires should still play on the player's own animator.